The code has redundant casts that add noise without changing behaviour. The color parameter is written to XML with an explicit int cast on a value that is already an int, unlike the neighbouring borderColor line. Elsewhere, row pointers are cast to byte* twice. I want these cleaned up so the code reads consistently.

When the element is serialized to XML, colors are stored as ARGB integers. The "borderColor" line passes BorderColor.ToArgb() directly, but the "color" line wraps Color.ToArgb() in an int cast. ToArgb already returns int, so the cast does nothing except make two parallel lines look different. That could lead a reader to suspect some special conversion is happening. Dropping the cast keeps the same overload of ParamToXmlElement and the same stored value, so existing saved files stay compatible.

The same kind of clutter shows up in the pixel loops. There, data.Scan0 is cast to byte*, offset by y * data.Stride, and then cast to byte* again. A byte* plus an int offset is still byte*, so the outer cast can go without changing the pointer arithmetic. There is no behaviour change to test. A round-trip save and load of an element's color, plus a quick image-processing check, is enough to confirm nothing shifted.